The graph-walking code in the stage generator has redundant local copies in its two breadth-first searches over node links: the spawn-reachability check and the connected-component count. Each loop body copies the link into a throwaway variable before reading its target node and hull mask. This clutters code that is already dense. The loops should read the link directly, with behaviour left exactly as it is.

Both searches iterate an adjacency list of links. In the reachability walk from the node nearest `layout.spawn`, each `link` is first copied into `l`. In the component-counting walk, each `l` is copied into `n`. Only `nodeIndexB.nodeIndex` and `hullMask` are read, and nothing is written back, so the copy does nothing. It is probably left over from a time when the loop variable was reassigned or passed by reference. If the link is a struct, a foreach iteration variable is already a readonly copy, so reading its fields directly gives the same values. The hull test stays `(hullMask & 1)`, the seen/reachable guards are unchanged, and so is the enqueue order.

I am dropping the alias rather than restructuring the loops into helper methods. The goal is only readability, and a larger refactor would risk changing traversal order or the `unreachable>12` check that follows. The same cleanup pass also drops redundant int casts on `LayerIndex.world.mask` elsewhere, but that is unrelated to this file. A test should confirm that the unreachable count and the component count on a fixed layout are identical before and after.